Several UI and camera values in the viewer borrow named constants that mean something else. DribCap sets caption font sizes, corner radii and field padding. TmBallMoved drives the loading-bar slide, the ball-cam field of view and the bounce-sound height check. ClipSettle sets a follow-cam speed threshold, a camera floor height and a backdrop flag offset. TmGap floors the highlight progress bar. Tuning one of these for its own purpose would quietly shift unrelated visuals and camera behaviour. Each place should hold its own value and keep exactly what it draws and does today.

Right now the home screen, settings panel, update prompt and highlights bar reach for DribCap wherever they want a small caption size or a 12-pixel corner. It appears as the font size in Label calls for "RECENT", the category subtitles, the settings headers in Section and the favourite code line. It is also the radius passed to Button and Panel, and the left and right padding of the favourite-rename TextField. The waiting animation subtracts TmBallMoved from a repeating time value to get a sliding segment. The camera code multiplies distance by that same constant for the ball-cam field of view, and also compares the ball's previous height to it before playing a bounce sound. ClipSettle serves as both a speed cutoff and a height in the follow camera, and as a sideways offset for the backdrop flag.

The names read like gameplay or timing parameters. A dribble cap, a "ball moved" time and a clip-settle value have no real link to caption sizes or camera framing. The coupling is accidental. If someone adjusts DribCap for dribble detection, the captions and rounded corners that use it change with it. That hazard is what the task is about, and the way out is to stop the UI and camera code from depending on those constants at all.

I could introduce new purpose-named constants such as a caption size or a corner radius, and the repetition of 12 across files tempts me to. But the call sites already pass other sizes inline: 16, 18, 20, the 4 and 2 radii, and 0.6f and 1.4f in the same animation line. Plain literals fit how the rest of this drawing code is written. So I replace each borrowed constant with the number it currently stands for. That is 12 for DribCap, 0.4f for TmBallMoved, 1.2f for ClipSettle and 0.1 for TmGap. The exact values are the crux of the whole task, so I need to confirm them against the definitions before I substitute anything. The types matter too. DribCap goes into RectOffset and the radius parameters as an int. TmGap sits inside System.Math.Max alongside a double span, so 0.1 stays a double literal. The others are float multipliers and comparisons.

Comments have to move with the code. The backdrop flag comment currently says "ClipSettle to the side", which would become meaningless, so it should read as 1.2 m. The highlight fill comment names TmGap and should describe the 0.1 s floor instead. While I'm in that highlight line, its comparison of kind against a bare 0 is probably meant to be the goal case. If the kind field is an HKind enum, HKind.Goal says that directly, but I need to check that it really maps to the value 0 so the colouring doesn't change.

The same borrowing shows up outside this file: the GUI style setup for sField, the update dialog, the camera update and the highlights timeline. All of them need the same treatment, or the coupling survives in part. Once every UI and camera use is gone, I still need to search the project to see whether DribCap, TmBallMoved, ClipSettle and TmGap are used for their real purposes elsewhere. If they are, they stay defined. Only genuinely unused ones could go.

Because this is meant to change no behaviour, a test should pin down sameness. The settings categories, favourites rows, recent chips and update prompt should lay out identically before and after. The loading bar should keep skipping segments of 8 px or less. The follow camera should still switch heading logic at the same speed and never drop below the same height. The bounce sound should fire under the same ball-height condition. The highlight fill should still avoid dividing by zero on a zero-length moment. Asserting the literal values against the current constant values is the most direct check.